When the desktop client loads the list of available databases, a failed connection and a failed catalog query are handled by two separate error paths. A failure at either step should be handled once, in one place, the same way in each configuration tool.

Right now the database-listing routine opens the SqlConnection in its own try block. Its catch clears Mouse.OverrideCursor, shows the MsgConnectionFail resource string and returns. Only after that does a second try call conn.GetSchema("Databases") to fill dtDbTable, with its own catch. So there are two catch blocks guarding what is really one step: reaching the server to read the catalog list. The SyncServiceConfig and UMWebConfig forms repeat the same split, and I am merging them the same way.

I plan to move conn.Open() into the existing GetSchema try and delete the first block. The comment about the connection being needed only for this call moves with it. A failed open then goes to the remaining catch. I still need to check that this catch resets the override cursor and tells the user something sensible, because otherwise the wait cursor could stay up. A test should make Open fail and confirm the cursor resets, one message appears, and no list is loaded.